The ReleaseDC import does not match the Windows signature. It takes only the device context, leaves out the window handle, and throws away the return value. Any call made through it is therefore malformed. It should accept the window handle together with the DC, and report whether the release succeeded.

At the moment ReleaseDC is declared as a void function with a single IntPtr parameter, the DC. The native user32 ReleaseDC takes a window handle and a device context and returns an int. With the current import, a caller's DC gets passed where the window handle belongs and the second argument is missing. The DC is probably never actually released, so every GetDC paired with it leaks. The fix is to declare it as Int32 ReleaseDC(IntPtr hwnd, IntPtr dc). That mirrors the GetDC import next to it, which already takes hwnd, so a caller can release a DC with the same handle it was acquired for.

Because the signature changes, every existing call site has to pass the window handle. Those sites probably sit alongside the GetDC calls and still need a look. The usual case is GetDC(IntPtr.Zero) for the screen, and that must be matched by ReleaseDC(IntPtr.Zero, dc). A test should pin down that ReleaseDC returns 1 after a matching GetDC.